The identity agent's tray notification code no longer lines up with the shared cross-cutting library. Logging is now consumed as a static type, there is no Debug message level any more, and the configuration keys were renamed. Balloon tip duration is now configured in seconds under ToolTipDurationInSeconds rather than in milliseconds. The tray icon should keep working against the updated library and respect the new setting, so administrators get predictable notice durations.

Today the notify-icon code imports `GARRADEX.PeldevioCrossCutter.Logging` as a namespace and logs balloon updates at `MessageType.Debug`. `UpdateBalloon` passes `ConfigurationKeys.ShowBalloonTipDurationMS` straight to `ShowBalloonTip`, because that value is already in milliseconds. Other files in the agent are moving to `using static` for `Logging`, to `MessageType.Verbose` and to renamed keys such as `CardRemovalCheckTimeOutInSeconds`. So I'm aligning this file the same way. The new duration key is in seconds, so I multiply by 1000 before handing it to `ShowBalloonTip`, which still takes milliseconds. This matches how the card poll interval is already converted. I'm updating the comment so the unit stays honest. A zero or negative value would still pass through unchecked, as before.

I'm also switching the tray icon from `Click` to `MouseClick` with a `MouseEventHandler`, probably so the handler can tell which button was pressed instead of reacting to every click. `NiState_Click` needs a look to confirm its signature fits the new delegate and to decide how it treats right-clicks, which already open `cmsNotificationMenuItems`. Deployed config files need the renamed key, with values in seconds. A test should pin down that a configured value of N seconds produces N*1000 ms, and that the click handler is wired to `MouseClick`.